Several settings screens build their menu with a bare literal 2 as the default-selected-menu argument of CreateMenu, and elsewhere the code compares startup mode and download results against raw numbers. These magic numbers hide their meaning and make the calls fragile. They should use named values instead, with behaviour unchanged.

The profile settings screen calls setupCommonController.CreateMenu with the dialog ID CfgProfile, the grid, the time label, the progress bar, then a literal 2, the display-menu section name and false. Nothing at the call site says what 2 means. The same literal appears in the email, address book, password, datetime, fax and remote maintenance screens. I plan to give it a name in StringDefinition, probably as SelectedDefaultMenuNumber.SelectedBasic, and pass that everywhere. I prefer a named constant in the shared definitions class over a per-form local or a comment, because every screen must agree on the value.

The constant must keep the value 2 and have a type that CreateMenu's parameter accepts. Otherwise every screen would open on a different default menu. The same cleanup covers the IniStartupMode == 0 checks and the DownloadResult comparisons elsewhere. The main thing a test should confirm is that each screen still opens with the same menu item selected.